On level 28, a goblin that walks through mud comes out the other side at a worker's walking speed, not at its own slower speed. It then reaches the big gold too early and mines it ahead of schedule. Enemies leaving mud should go back to their own speed.

MudBehave halves the walker's AIPathMod speed on entry. It also stores CharacterBehavior.defaultSpeed in one shared normalSpeed field and restores that value on exit. For a goblin, defaultSpeed is the worker speed (the test comment gives 180 against the goblin's 100). CharacterBehavior probably sets enemyDefaultSpeed when an enemy starts a walk, so the restore should read the walker's own values on exit. That means enemyDefaultSpeed when the tag contains "Enemy" and defaultSpeed otherwise. Doing it this way also drops the shared field, which is wrong when two walkers with different default speeds overlap in the same mud. Entry should skip colliders named PathPoint, as exit already does, so path points are never slowed.

The test runs level 28. The first goblin leaves at 14.5 s. At 22.5 s the big gold must still be untouched (BlockBigGoldText). Two seconds later it must show BlockBigGold3Text, which confirms the goblin walks on at its own speed and still mines.